In the scenario editor, adding or deleting a world air route does not mark the scenario as having unsaved changes. Editing air or sea route days, switching sea routes on or off, and picking an air route's country do not mark it either. Edits can then be lost or go unprompted on save or close. Every route edit should flag the scenario as modified.

Right now ClickAdd calls worldLab.CreateAirRoute and then RedrawComponents. ComponentItem_onDelete calls worldLab.RemoveAirRoute and then redraws. Neither one tells the current scenario that it has changed. The scenario already has a SetDirty method, so the fix is to call ScenarioCreator.instance.currentScenario.SetDirty() right after each edit and before the redraw. I could push the dirty marking into worldLab's create and remove methods instead. But the other route components will mark the scenario dirty at the UI call site, so I'll follow that pattern. A probable reason is that worldLab may also be used outside the editor.

The same gap exists in the sibling components. Air and sea route days are set only when TryParse succeeds, and I set dirty only on that branch, so bad input doesn't flag the scenario. Sea route on/off, and the country chosen in the air route selection window, need the call too. A test should check that each of these actions leaves the scenario dirty, and that typing unparsable days does not.